One test assertion calls Assert.Empty on a filtered Where sequence, so the static-analysis analyzer flags it. We want it in the idiomatic xUnit form that the analyzer accepts. The test's meaning must not change, and a failure should still name the offending element.

The test exports a worksheet and loads the kept file. It then checks that no descendant element has a local name ending in "PlanPath". Today that check is Assert.Empty over kept.Descendants().Where(...). It passes or fails correctly. But it is the pattern the xUnit analyzer warns about, because on failure Empty only reports the filtered collection and not the predicate. Assert.DoesNotContain has an overload that takes the collection and a predicate. It says the same thing more directly, so I'll use that instead of leaving the LINQ filter in place or suppressing the warning.

The semantics stay the same. The test passes only when no element name ends with "PlanPath", and an empty document passes either way. The Attachment checks that follow are unaffected. Other test files probably use the same Empty-over-Where pattern and need the same treatment, which still needs a look. No new test is required, because this assertion already pins down that plan paths are stripped from the kept worksheet.